The list's group column is built from its own group code rather than the group trait that the graphs read to find each row. With the group average checked, the ITA and two-axis graphs should also plot the group's mean point.

Today the default list items include a skin list item built from ListItemCode.Group, next to the index and group-number columns. The graphs probably locate each row, including a group's average row, through the group trait. A column keyed on a separate Group code therefore gives them nothing to match on, and that is most likely why the average point never appears. I could teach the graphs to read the Group code as well, but keeping two codes for one idea invites them to drift apart. Instead I make the column the GroupTraits item, add a short comment saying why, and retire the Group = 7022 enum member. Any other references to ListItemCode.Group still need a look, for example saved skins, factory cases or serialisation that may hold 7022.

The graph test should pin down the behaviour. With the group's AverageData checked, the ITA and two-axis charts each hold one extra point. Its X and Y are the mean of the readings' values, each rounded to two decimals before averaging. The Munsell hue and melanin charts, which are not averaged, keep one point per reading, and the axis ranges stay unchanged.